The list wrapper types in the GetJobMode SOAP proxy, such as PhoneNumberList, each carry a private backing field plus a get/set property that does nothing but pass the value through. That is a lot of repeated code for plain data holders. I want these classes simplified to public members while keeping the XML they produce and accept the same, so existing callers and the wire format keep working.

Today PhoneNumberList keeps arraySizeField, arraySizeFieldSpecified and phoneNumberField as private fields. It exposes them through ArraySize, ArraySizeSpecified and PhoneNumber properties whose accessors only read and write those fields. The XmlSerializer attributes sit on the properties. The same pattern repeats across the sibling list types: PhoneNumberListSip, ToList, BoxModeList, SmbModeList, AbbrNoList, FtpServerModeList and probably more. I plan to turn each property into a public field of the same name and type and move the existing attributes onto it. XmlSerializer handles public fields the same way it handles public properties. The element names, the unqualified form, the XmlIgnore on ArraySizeSpecified and the Specified naming convention should all behave as before. Adding auto-properties would also cut the noise, but plain fields are the shortest form for these DTOs, so I am using them.

Changing a property to a field breaks binary compatibility. Anything compiled against the old members, or anything that reflects over properties, still needs a look. Source that reads or assigns the members recompiles as it is. A test should serialize a PhoneNumberList with ArraySize set, ArraySizeSpecified both true and false, and a few numbers including a null, then compare the XML to the previous output. It should also round-trip that XML back.